The left slider's glow progress is tracked as a whole number, and every shader update has to convert it to float by hand. The progress should be a float value so the shader's "_power" comes straight from it, consistently, without per-call conversions.

Both glow loops in PeoPleActiveUI step progressleft by 2 and push progressleft / 100 into the "_power" property of leftSlider. The explicit (float) cast exists only because progressleft is probably an int. Without the cast the division would truncate to 0 across the 0–30 range and the glow would vanish. The cleaner fix is to make progressleft itself a float and drop the casts, rather than keep patching each call site. That makes the declaration change the real prerequisite. I still need to confirm it and check every other read or write of progressleft for int-only uses.

The bounds still behave as before as a float. Steps of 2 from 0 or 30 stay exact, so the checks against 30 and 0 and the clamps to 30 and 0 are unaffected. A test should pin that "_power" reaches exactly 0.3 at the top and 0 at the bottom, with non-zero values in between. That guards against integer division creeping back in.